The test agent that drives the HeartBeat window cannot see into the sessions view or read the window's state. So there are no tests for the behaviour users rely on most: two sessions locking the same object appear as linked bubbles. A session's tooltip lists its decoded locks and connection details. Bubbles can be dragged. Closing or maximising a chart or the sessions view changes the panel layout. The toolbar's stop, restart and interval settings also go untested. The agent should let tests observe and drive all of this, so these features stay covered as the plugin changes.

Today the agent can open the window, set the history length for the online graphics, and close it. The new tests also call methods such as Click, Checked and Points, which probably exist elsewhere in the agent. There is no way to read an arbitrary property of the window, and nothing that reaches the online statistics control that draws the session bubbles. The behaviours I want to cover live in private members: the bubble map, the mouse handlers, the tooltip filling and the caption buttons. Reflection is the only route from a test.

For plain state I want one general reader rather than a method per property. It takes a dotted path such as "splitContainer1.Panel1Collapsed" or "timerGetOnlineStatistics.Interval", walks it field by field from the window, and returns the result through Convert.ToString. The tests then compare strings like "True", "False" or "10000". The walk probably relies on the agent's existing Field helper. That helper has to resolve properties as well as fields, because Enabled and Text are properties; this still needs a check.

For the sessions view I reach _onlineStatControl on the window and its _spidToProcesses dictionary. The keys give the SPIDs as ints. Each bubble's CenterX and CenterY give its position, cast to float, so those members must really be floats. To drag, I call the control's private OnlineStatControl_MouseDown, _MouseMove and _MouseUp handlers directly with MouseEventArgs. I don't synthesise real mouse input, which would depend on focus and screen coordinates. The press lands on the centre truncated to int, and move and release land on that point plus the offset. The test must therefore expect the truncated centre plus the delta, not the float centre plus the delta.

The link between sessions locking the same object is only drawn, never stored anywhere I can read cheaply. So I render the control with DrawToBitmap and count strongly red pixels (R above 200, G and B below 60). It is a coarse check, but it tells "a red link is drawn" apart from "nothing is drawn". The test asks for more than 20 such pixels to stay clear of stray anti-aliasing. For the tooltip I turn ShowLocks on and invoke the plugin's private GetSpidInfo for the SPID. I feed the items into a fresh ToolTipForm through UpdateInformationTree and flatten its Tree into "group/item" strings. The side effect is that ShowLocks stays on in the shared settings afterwards. This is acceptable for these tests, but worth keeping in mind.

The caption buttons belong either to a chart, taken from GetCharts on _chartsContainer, or to roundedContainerCtrl1 when the index is -1. I pick the button by ImageIndex (0 maximise, 2 close) and a width of 15, so I don't grab other buttons on the same container. After PerformClick I pump Application.DoEvents so layout changes settle before the test reads the split container.

The tests should pin down the following. Two concurrent clients, one processing and one querying Sales, show up as exactly two SPIDs with a red link between them. Their decoded lock types read Read and Write. The tooltip carries the Session SPID item and HOST_APPLICATION OtherApp. A drag moves the centre to the truncated centre plus the offset. On the toolbar side: stop disables the timer and the stop button, heartbeat re-enables the timer and clears the points, and the 10 sec item sets the interval to 10000. Turning every chart off collapses Panel1, btnAll restores all of them, and maximising a chart collapses Panel2.